Exporting a scene to glTF fails outright when two animations target the same node: the exporter throws, and the user gets no file at all. Scenes like this do occur, for example when an animation is duplicated and renamed. The export should finish and produce a valid file in which the targeted node is still animated. A test should cover this case so it does not come back. Keeping every animation is not required yet; a successful export that animates the node matters more.

The exporter collects animations in `mAnimationsToProcess`, keyed by `AnimationData.TargetNode`, and it only does so in the default configuration. It uses a plain `Add`, so the second animation for the same target throws a duplicate-key exception and the whole save aborts. The fix in the exporter is to check `ContainsKey` first and keep only the first animation for each target. I could change the map to hold a list per target and merge channels instead. But everything downstream assumes one animation per target, so that would be a much larger change. For now, dropping the extra animation is better than failing the whole export. Which animation wins depends on the order in which nodes are visited. The test should therefore not care which of the two survives.

The test file's `TwoMeshScene` double has no animations at the moment, so I am adding an `AddAnimation(name, target)` helper. It creates a node under the root whose `AnimationData` targets the named child mesh node, is active, lasts one unit of time, and has two keyframes that move along X. Each keyframe has an identity rotation and unit scale, so the exporter has real data to write. The `LocalTransformationData` follows the same pattern as the mesh nodes. The scene probably counts as the default configuration, otherwise nothing would be collected, and I should confirm that.

The new test adds "slide" and "slide again", both targeting "quad", and saves. Reaching the assertions already proves that nothing throws. It then checks that there is exactly one entry in `animations` and that at least one of its channels targets the index of the node named "quad". That pins down both the deduplication and that the surviving animation still points at the right node.